When the generated insert or update SQL fails inside these BE save methods, the exception skips the call that ends the session's transaction. The session is left with an open transaction. Every save path should close its transaction whether the statement succeeds or throws.

Right now Insert and Update each build their SQL through NewDTOSqlHelper and rewrite ",order," to ",[order],". Each then calls session.beginTransaction, session.executeNonQuery and session.endTransaction in a plain sequence. If executeNonQuery throws, for example from a bad statement or a constraint violation, endTransaction never runs. The transaction stays open on that session and probably affects whatever uses the session next. The fix is to wrap only the executeNonQuery call in try/finally, with endTransaction in the finally block, and let the exception keep propagating. I am not adding a catch that swallows or logs the error. That would hide the failure from callers who need it.

The same begin/execute/end pattern appears in sibling BE classes, in their Create/Update paths and in the parent-update branches that call OnCreated. They need the identical change. In those classes the OnCreated and OnUpdated calls after the block must still be skipped on failure, and the finally keeps that true. I still need to check what endTransaction does after a failed execute, commit or rollback, since that decides what state the data ends in. A test should make executeNonQuery throw and assert that endTransaction was still called and the exception still reached the caller.